When the loading task in this view model throws instead of returning a result, the exception escapes the handler. The user sees no error, and the window's close-on-failure behavior never runs. Any failure during loading should be logged and reported like an ordinary failed result.

Right now the handler awaits `e` directly to get a `RetourAvecErreurEtWarning`. It then checks whether `Resultat` differs from `EnumRetour.Succes`. If it does, it shows the result through `Prompt.ShowRetourAvecErreurEtWarning`, and per the comment the window then closes. That only covers failures the loader reports as a result. If the awaited task faults, the exception propagates out of the await. Since this looks like an async event-style handler, it probably goes unobserved or crashes. Either way, the prompt-and-close path is skipped.

I'll wrap the await in a try/catch. In the catch I log through `Journal.EcrireException`. Then I build a failed result by wrapping a `RetourAvecErreur(ex, true)` in a new `RetourAvecErreurEtWarning`, so the existing failure branch handles it. I need to check that this constructed result's `Resultat` is not `Succes`, or the window stays open silently. Converting the exception into a result reuses the existing UI flow rather than duplicating the prompt and close logic in the catch. A test should make the loading task throw, then confirm the exception is logged, the error prompt appears, and the window closes. A successful load should still leave the window open.